The transcription list fragment has the full service address written into every request: completing a transcription, searching transcriptions, loading dictators, updating transcription info, and fetching audio info. Other screens do the same, so pointing the app at a different server means editing many literal strings by hand. The fragment also uses short type names such as SearchTranscriptions and Settings, which now probably resolve to more than one type and stop the build. The server base should be resolved in one shared place, while the request paths and query strings stay exactly as they are today, and the project should build again.

Right now each HTTP call in this fragment builds its address from a literal that holds scheme, host and path, joined with the query parameters where there are any. CompleteTranscription exists in two places. The search, GetAllDictators, GetAudioInFo and the UpdateTransInfo POST through UploadString each carry their own copy of the same host. The other fragments and activities in the app repeat the pattern with their own hosts. The server location is therefore scattered through the code, and one environment switch means editing dozens of strings.

My fix is to split each address into two parts. The base is resolved by a shared lookup, eRecordBusiness.Service.ServiceEndPoints.ServiceAt, and the current host is passed to it as the argument. The fixed path is appended after it, starting with a leading slash. I pass the existing host in rather than dropping it, so that without any override each call should produce the same address as before. I could have added a base-URL constant inside this fragment, and that is the pattern the code most obviously invites. But every other file would then still need its own constant, and the screens would drift apart. One shared resolver used by all of them keeps the server choice in a single spot. The query-string concatenation stays the same, so a null tid and the null search filters still turn into empty values, exactly as the existing comments describe.

I need to check one thing. ServiceAt should return the base without a trailing slash, or every path will pick up a doubled slash. I should confirm that in its implementation rather than assume it.

The second problem is name resolution. The fragment pulls in several namespaces, and SearchTranscriptions and Settings are probably now defined in more than one of them, so the short names are ambiguous. The using for BrideTia.Adptrs seems to be what brings in the clashing SearchTranscriptions, so I drop it. I fully qualify the list type as eRecordBusiness.Model.SearchTranscriptions for lstSource1, newList, the fresh list and the JSON deserialization target. Settings becomes Helpers.Settings in the sort-index read and in the logout skip-prompt logic. A using alias would also work, but writing the names out fully makes the intended types obvious and matches what I am doing in the other fragment, which uses BrideTia.Helpers.Settings. I should check that nothing else still needs BrideTia.Adptrs, such as an adapter type used elsewhere in the class, before I drop that using.

The same treatment is needed across the codebase. The other transcription fragment, the transcription editor activity and the referrer screen all get the shared base lookup. The referrer screen also needs System.Environment qualified. The other transcription fragment and the transcription editor activity also drop usings that probably cause similar clashes. Any other screens that still hard-code the host should be checked so nothing is missed.

A test should pin down that, with no override in place, each address this fragment builds is the same as before: same path, same parameter names and order, and empty values for nulls. It should also check that the search response still deserializes into the model type, with the 1, 2 and other sortIndex orderings applied. LastSortTransListIndxSetting and SaveSkipPtSetting should read and write through the helpers' Settings, so the logout prompt still appears only while the setting is "Yes" and ticking the box clears it.